The mail background worker builds a placeholder Windows Form off the UI thread just so it has something to close at the end. Under Mono, constructing a Form measures text during creation, which goes wrong off the UI thread. The worker should avoid this and still close a real status window when one exists.

Today _mail_worker_DoWork starts by creating an empty System.Windows.Forms.Form and assigning it to _status. The only reason is so the final _status.Close() always has a target when no folder was passed. When a folder is passed, the status window comes from the state manager and replaces that placeholder. The trouble is that the worker runs off the UI thread, and on Mono a Form measures text in its constructor. So even an unused empty form causes UI work on the wrong thread.

I'd rather not create a form at all than try to marshal the placeholder onto the UI thread. I'll start _status as null and guard the final Close with a null check. When a folder is passed, the state manager's window is still closed as before. e.Result is still set to _mails in every case. I need to confirm that nothing between those points uses _status without checking for null. A test should run the worker with no folder and expect no exception, and run it with a folder and expect the status window to be closed.